The shared app test base can take the app through the privacy page and language choice, but only the audio tests know how to go further: close the notices popup, land on the Program tab, or open the Live tab and find the slot on now. Other device test suites need those same steps. They also need a way to run with the backend down that reliably brings it back up afterwards. The steps should be shared. The audio tests should keep checking the same behaviour, and every audio test should no longer pay for recording audio states it never looks at.

Today AudioApp's LaunchToPrograms launches to the tabs, closes the TopPopupPage with OK and waits for MainListPage. It then subscribes to Audio.State and appends every state, under a lock, to a protected States list. OpenTimetable calls that, taps tab 1, and waits until a slot in GroupedLiveList is IsNow. The server-down test remembers its port, stops Server before a try block, and restarts it on that port in a finally. None of the navigation is audio-specific, so I am lifting LaunchToPrograms and a plain OpenTimetable into TheApp. Once TheApp owns LaunchToPrograms, it cannot subscribe to the audio service. Device also becomes a static read of AndroidHost.Current rather than a field set at launch.

The only test in this class that reads the recorded states is ProgramDetailsPlaysTheClipSeeksPausesAndStops. So it makes its own list and subscribes right after OpenProgram and before tapping play. That is later than the old subscription ran, because the old one sat at the end of LaunchToPrograms, before OpenProgram opened the details page. The expected Release, Load, Play sequence should still hold. I keep the lock because the callbacks may come from another thread. I still need to confirm that the Audio property is reachable from wherever it now lives.

TheApp's OpenTimetable only taps the Live tab, which clashes with AudioApp's launch-and-open version. So the audio one becomes LaunchToTimetable, and both live-slot tests switch to it. The stop/restart dance becomes a WhileServerDown helper taking the test body. That way the port is reused and the server comes back even when an assertion throws, which is the behaviour to keep. The tests should still pin down the state sequence, the network alert followed by Stop with no media notification, and the heartbeat calls.